On the start form, the Yes/No confirmation panel stays up after the user edits the test or result folder path. Yes can then open the test window with a path that was never checked, such as a missing result folder. Editing either path should dismiss the confirmation, so Go has to check the paths again.

The two TextChanged handlers do similar work. txtbxTestDir_TextChanged hides lblTestErr and shows or hides Go depending on whether the box is empty. txtbxResultDir_TextChanged clears the result warning and error labels and resets resultWarning. Neither handler touches pnlConfirm. If the user presses Go, sees the confirmation, and then types a different path, the panel stays visible, and btnYes opens formTest with a path that was never validated. I could re-validate inside the Yes handler instead. Hiding pnlConfirm wherever a path changes is simpler, though, and it fits how the handlers already reset the error labels: any edit returns the form to the pre-Go state. I'll note this in the summary comment.

Empty text is an edge case. Go is hidden then, but the panel should still go away, so the hide has to come before the length check in both handlers. The test should press Go, then Yes, then set txtbxResultDir to a missing subfolder. After that, the confirmation panel should be hidden and Go should be visible again.